The onboarding window still launches its links on its own, through a private shell-launch helper. That covers both the privacy link and the link to Windows' startup-apps settings page. The rest of the app already has shared ways to open a URL and to open the Windows startup-apps page. The onboarding window should use those, so that links and the autostart settings page open the same way everywhere, and a fix to that behaviour applies in one place.

Right now `OnboardingWindow` has a private static `Open(string target)` that hands the target to `Process.Start` with `UseShellExecute = true` and disposes the result. Two callers use it. The privacy `Hyperlink` passes `Onboarding.PrivacyUrl`. The autostart step's settings link, shown only when `_flow.CanSwitchAutostart` is false, passes the literal "ms-settings:startupapps". That literal duplicates knowledge that belongs with the autostart code. Any error handling or logging the shared helpers do is also skipped here. A failed shell launch would probably surface differently in onboarding than elsewhere.

I'm routing the privacy link through `UI.Ui.Open` and the settings link through `UI.Autostart.OpenWindowsSettings()`. I'm not keeping the local helper as a thin wrapper, because a wrapper would invite new call sites to bypass the shared path again. With `Open` gone, `System.Diagnostics` is unused, so its using directive goes too. I should confirm that `UI.Ui.Open` takes a string and that `OpenWindowsSettings` really targets the startup-apps page, since the onboarding text promises that page. A test, or a manual check with `_renderOnly`, should pin down two things: the settings link appears only when autostart can't be switched, and clicking each link reaches the shared openers.